The scene builder only sets up room 1 as a bare inspectable keypad. It has no input field, no Enter, Clear or Del keys, no code check and no door. Rooms 2 to 4 are not built at all. So the scripted tests cannot play through the first four rooms.

The builder should assemble all four rooms with their puzzles, wired the way the real scene wires them:

- the keypad doors (1379 for room 1, 7264 for room 4)
- the security terminal and the four-wheel combination lock
- the six hidden marks
- the tree dial, switches and painting

Tests can then drive each puzzle by object name and check doors, sounds, camera and cursor.

Today `Build` creates the player, its camera and the `hud` as locals, then makes `room1` and a single `keypad1` through `Item`. `Item` takes the hud as a parameter. It always gives the item a "press E" notice, a view camera, and a "Back" notice that is both `openObj` and `closeObj`, with `openSth` and `closeSth` true. Nothing receives typed input, judges a code or animates a door, so the keypad leads nowhere, and rooms 2–4 do not exist.

Wiring the rooms means many pieces need the same `PlayerMove` and hud. I'll make `playerMove` and `hud` static fields so helpers can reach them without threading them through every call. `Item` then drops its hud parameter. Helpers also fit because the same shapes repeat:
- `Door` makes an object with an `AudioSource`, a `DoorOpenSound` with an optional `SpecialIndex` (the security door uses 2), and a disabled `Animator`.
- `Still` adds an `Animator` left disabled until a script plays it.
- `Keypad` builds the inspectable item, an input with `InputField` and `PasswordJudge`, and the two sources `PasswordJudge` needs. It also adds the Enter, Clear and Del keys as `MachineKeyCode`, with `isEnter`/`isClear` set, and wires in the door, code, player, interactor and the Back notice. Rooms 1 and 4 both use it, so it pays off twice.

The terminal does not fit `Item` as it is. Pressing E there should open the computer screen, not a "press Q" notice. Rather than build a second item helper, I'll give `Item` an optional object to open. When one is given, that object becomes `openObj` and `closeSth` is left unset. Otherwise it keeps the current Back notice for both open and close. The screen starts inactive and carries the `ComputerController`. Its hidden input drives `PasswordJudgeRoom2` from `onEndEdit`, and the judge uses the computer's press-E notice as its `noticeObj`.

The combination lock is an ordinary item. It gets four wheel objects with `Room2Locked` and left/right buttons, assigned to `z1`–`z4` of a `Room2LockJudge`. The judge uses the lock's Back notice and a still cabinet animator. Room 3 hangs a `Room3DrawJudge` on the room, with a door and a drawer. Each of the six marks gets a `Button`, an `AudioSource` and a `Room3SpecialFind` pointing at that judge. Room 4 hangs a `Room4TreeRota` under the tree item with its two buttons. It also adds a painting with `PaintingClick` and a light, and `switch1` with a `MeshRenderer` and a `SwitchController` that starts disabled. The controller is wired to the painting's animator, a hidden `switch2`, and a hidden "7264" code text. `Room4Fix` holds the room-4 keypad's field.

The report layer needs two adjustments. First, a text that does not change should still be reported when its own object has just been shown, because the terminal screen appears with text it already had. That check derives the object's "shown" key by cutting at the last `|`. The bare "cursor" key has no `|`, so it has to become "cursor|state", or the cut fails. Second, the test base gains `Click`-n-times and `Open` (walk, press E, wait) helpers.

The tests should pin down the following:
- The right room-1 code plays the door and its sound, shows UNLOCK, disables the input, hides the Back notice and returns the camera.
- A wrong code clears the input and plays the normal sound.
- Del on an empty input says nothing.
- The terminal reveals its text, opens the security door and lets LeftAlt free and relock the cursor.
- The lock wheels wrap both ways and open the cabinet only on the last right turn.
- Each mark counts once, and six open room 3.